The shield cut-in is missing the effect that marks the spot an emptied shield pile leaves behind: a lightning strike from above the view onto that spot, plus a full-screen flash. This overlay code probably already relies on that step but has no definition for it, so it needs to exist.

This coroutine already keeps `nextStrike` and `strikeFlash`, and builds a white `flash` panel that the hold loop fades from `strikeFlash`. Bolts are drawn by adding `BoltGraphic.Make` results to `bolts.Strikes`. What is missing is one small step that fires a strike at the shield spot and raises the flash. I will write it as a local function declared right after `strikeFlash`, so it can capture `board`, `c`, `center`, `col`, `rnd` and `bolts` without passing them in. The other cut-ins do the same thing with their own local helpers.

The target is `UIPos(board.ShieldPos(c.Owner, c)) - center`, which puts it in the root's local space. The start sits at y 560, above the view, with x jittered up to 300 either side of the target so repeated strikes don't stack on one line. The bolt uses width 4, the cut-in colour `col`, and a 0.3 s life. The flash is set to 1, and the existing loop fades it.

One thing still needs a look: whether `ShieldPos` returns a sensible place once the pile is empty. A test should check that one call adds exactly one strike ending at the shield position relative to `center`, and sets `strikeFlash` to 1.